The report forms still carry designer-default names such as dataGridView1_CellClick, even though the grid is gridMestre. Handler and local names should match the controls and data they handle, so readers do not go looking for a grid that isn't there. Behaviour must stay exactly the same.

In this form the constructor subscribes gridMestre.CellClick to a method called dataGridView1_CellClick. That method handles clicks on the "Imprimir" link column (column 8, which exists only in the full-query layout). A radio check keeps clicks in the two-column scopes grid from triggering it. The name is a leftover: no control called dataGridView1 is involved. Since the subscription is made in code, not through designer-bound columns, I only need to rename the method and its single += reference. The handler body stays as it is.

The same leftover name appears in sibling report forms, so I'm renaming it there too, along with nearby misleading locals such as numeroCI and caminhoArquivo. I will search the project for remaining dataGridView1 references, including any designer files, so nothing fails to compile. There is no logic to test. A build, plus a quick click on the link column in each form, confirms the handlers are still wired.